When an NFS-e is built, the tomador's state (UF) comes from the client's commercial address. The street, district, city and CEP come from the recipient's own address on the invoice. When the two addresses differ, the note carries a mismatched state. The UF should match the recipient address used for the other fields.

Right now every other tomador address field on objNFSe is filled from objNF.Destinatario.Endereco: Bairro, Cidade_Tomador_Descricao, CEP and Complemento. The one exception is UF_Tomador, which reaches into Destinatario.Cliente.Endereco_Comercial.Cidade.UF.Sigla. If a note is issued to a delivery or billing address in another state, the city name and the UF disagree. The commercial address may also be missing entirely, and then the deep navigation would probably throw. The fix is to read the state from Destinatario.Endereco.Cidade.UF.Sigla, the same city object already used for Cidade_Tomador_Descricao. That keeps city and state consistent by construction, and I don't need extra fallback logic.

The same pattern exists in the other NFS-e generators, which use the names objNota_Fiscal and item, so I change them the same way. A test should build a recipient whose Endereco is in one state and whose client commercial address is in another, then assert that UF_Tomador follows Endereco.